When a cash payment line on the smith issue screen has a cheque date, the date is not saved with the CPAY row. The date entered as day/month/year should be stored on that row, so the payment keeps its date.

In FrmSmithIssue, each payment row builds a CPAY dictionary and sets "ChqDate" only when IsDate(SKDateMachineNew(...)) is true. The added comment says SKDateMachineNew checks the dd/mm/yyyy date and leaves the parsed value in chkdate, so its return is probably a Boolean flag rather than a date. Wrapping that flag in IsDate likely never passes, so ChqDate is never written. Even if it did pass, it would store the flag's text, not the date.

I'll test the helper's result directly and store CDate(chkdate), so a real Date goes into the row. I won't parse the cell text myself, because that risks reading it month-first. A blank or invalid cell still leaves ChqDate unset. In the SmithTests save test, I'll give the CASH row "05/09/2026" and assert ChqDate equals 5 September 2026. That date tells day-first from month-first reading.